The door-handling code in the special blocks namespace pulls bit 15 of the block value (the flag saying the door has a neighbouring door) into a local called `currByte`. The name says nothing about what the value means. It reads as if it held a whole byte, and one comment even has to explain it as "the neighbour flag". This confuses anyone editing the open/close and rotation logic. The variable should be named for what it represents, consistently in every door method, with behaviour left exactly as it is.

In several door methods the same decoding happens. The code takes `highBits = value >> 14`, then `currByte = highBits >> 1` for bit 15 and, in some places, `upperHalf = highBits & 1` for bit 14. Afterwards `currByte` is used in two ways. When it equals 1, the open state is inverted ("coming from north"). It is also shifted back with `<< 5` so it lands on bit 15 again once the whole metadata is shifted by 10, as in `lowerMetadata` and `upperMetadata` in the click handler and `lowerMetadata` in the mirroring code. Despite its name it holds a single 0/1 flag, not a byte, and a comment already has to translate it with "Bit 15 (currByte) is the neighbour flag".

The problem is readability only. The name hides the meaning, and the sibling variable `upperHalf` is already named after its meaning. I'm renaming `currByte` to `neighbourFlag` in every method where it appears. The alternative the code half-suggests is to keep the name and add comments at each use. I'd rather not do that, because the explanatory comment already exists and the name still misleads wherever it is read without it. I'm also not switching the type to bool. The value is fed straight into `<< 5` arithmetic, so keeping it an int avoids adding conversions and keeps the change purely a rename.

The comments that mention the old name have to change along with the code. One is the bit-layout comment in the click handler, which now just says bit 15 is `neighbourFlag`. The other is the note explaining that `4` restores bit 12 and the flag shifted by 5 restores bit 15. Each method declares its own local, so there is nothing to change outside these methods. I'll still search the file for any leftover `currByte`, probably in methods I haven't touched yet, so the rename stays consistent.

No behaviour should change. Every expression keeps the same shifts and constants, and `neighbourFlag == 1` replaces `currByte == 1` one for one. A test worth having encodes doors with bit 15 set and cleared, in both the upper and lower half. It then checks that toggling and rotating give the same block values as before: the open state is inverted when the flag is 1, and bit 15 survives the round trip through the `<< 5` then `<< 10` re-encoding.